The touch-circle feedback handler has its 20-circle limit written as a bare number inside the condition, and it carries redundant casts on a null assignment and on a lambda. This makes the cap hard to find and hard to tune. I want the cap named and the code tidied, with no change in behaviour.

Today the handler unhooks OnPress and OnDrag and assigns a null cast to HudTouchCursor to uruTouchCursor. When spawning, it sets touchCircleMaxFlg once touchCircleList.Count reaches 20, and that flag blocks further circles until release. Each circle's Show gets a System.Action-cast lambda that removes the circle from the list and destroys it. The literal 20 carries the meaning of the cap, so I'll give it a named constant, CircleMaxCount, next to the class. This matches the same cleanup going on elsewhere, where 0.2f becomes TimeUpDamageInterval and 5.0f becomes AIAttackDistanceMax. The casts add nothing because the compiler infers both the field type and the delegate type.

The constant must be exactly 20 and the comparison must stay >=, so the cap lands in the same place. The flag's latching across expiring circles is left alone. A test should check that the 20th existing circle trips the flag, that no 21st is added, and that circles are still removed from the list when their completion callback fires.